The report buttons in this project still refer to the old Galmelio namespaces (GalmelioMais.Core and GalmelioServices). The shared core library and the services layer they depend on now go under the Inovar names. Until every reference points at the current names, the reports project does not build against the libraries it ships with. The module/UFCD sheet (EB153) is one of the affected buttons. It should keep doing exactly what it does today, with the same teaching levels, the same UFCD slot counts and the same printed fields, while resolving against InovarMais.Core and InovarServices.

EB153 builds the sheet for one module or UFCD of one subject in one class. It imports GalmelioMais.Core.Extensions, probably for the date-formatting extension To_ddmmyyyy_ZeroPadded used on DataAvaliacaoModuloVocacional. Everything else it takes from the services layer is written out in full with the GalmelioServices prefix. That covers the NiveisEnsino property, which returns Cursos_EFA, Cursos_Vocacionais and Ensino_Profissional. It covers the four services created in GeneratePageReport: the Impressao.EB153 module service, the vocational CursoService, CurriculosServiceNovoLayout and TurmaService. It also covers the TurmaServiceNovoLayout calls that fetch the per-level dictionary and the POPH financing flag, and the NivelEnsino keys used to read that dictionary.

The problem is purely one of naming. The core and services libraries now live under InovarMais.Core and InovarServices, so every Galmelio-qualified name here stops resolving. The sibling report files (EB058e, EB019/EB020, S07b) are being moved to the new names in the same sweep, and this file has to follow or the project still fails to compile. I expect the type and member names under the new roots to be unchanged: EnsinoBasico.NivelEnsino, Impressao.EB153, Vocacional.CursoService and the rest. Only the root namespace differs, and the build will confirm that.

One shortcut would be an import alias so the old GalmelioServices prefix keeps resolving. A project-wide import would be another way to hide the rename. I don't want either. An alias keeps the dead brand alive in every file, makes searching for the real namespace unreliable, and goes against what the other report buttons are doing, which is a straight textual rename. So I replace the import line with InovarMais.Core.Extensions and rewrite each fully qualified GalmelioServices reference as InovarServices. I leave the qualified style in place rather than trimming it down with new imports. That keeps the change mechanical and easy to review.

The logic must not change at all. The nested check stays as it is: QtdUFCDTotal becomes 3 only when the class is both vocational and vocational-secondary. A class flagged only as secondary keeps the default, and usaDescricaoUFCD is still set for every vocational class. The dictionary is still read with direct indexing on Cursos_Vocacionais and Cursos_Vocacionais_Secundario. Whatever that does today when a key is missing, it will keep doing, because this is a rename and not a behaviour fix. The fields filled on the DTO also keep their sources and formatting: Turma, NomeDisciplina, NomeModulo, CursoEcoFinanciado, CargoDireccao, DataProfessor and IDRelatorio.

Beyond this file and the siblings already moving, the project's assembly references probably need to point at the renamed libraries. Any remaining Galmelio-prefixed imports in other report files also need a look, including a GalmelioWebControls import like the one EB019 replaces with InovarWebControls. The IAmReportButton interface in Relatorios.Common declares NiveisEnsino as an array of the services enum. The implementation's type must match it exactly, so the interface has to resolve to the same InovarServices type.

For verification, the main check is that the project compiles with no Galmelio references left. A search for the old prefix should come back empty. A test should confirm that EB153's NiveisEnsino still returns exactly those three levels. It should also generate the sheet for a vocational class, a vocational-secondary class and a non-vocational class. That shows the UFCD slot count, the module label behaviour, the financing flag and the zero-padded date match what the report produced before.